The text-extraction part of the page scraper is hard to read because of unclear local names. The stripped text of a heading, paragraph or text node is called `opText`. The result of `BuildText` is called `sentenceSplit`, which sounds like the split sentences themselves, but it is only a yes/no that decides whether the heading or paragraph counter goes up. The readability score and the number check also carry casts and an out variable that add nothing. I want these spots to read plainly, with identical counts, scores and number detection, so later changes to the counting rules are easier to review.

Three places follow the same pattern: the heading loop, the paragraph and list-item loop, and the loop over node values. Each runs `StripHtml` on the markup, skips the item if the result is empty, and appends the original-case text to `textBuilder` in the two element loops. It then passes the lowercased text to `BuildText`. If that returns true, `HeaderCount` or `ParagraphCount` goes up inside a `checked` addition. The local names are `opText` for the stripped string and `sentenceSplit` for the flag. `opText` says nothing about what the string holds. `sentenceSplit` reads like a collection of sentences, but it is used only as the condition for the counter, and the comment next to it explains that it means "held at least one valid sentence".

I'm renaming them to `plainText` and `sentencesFound` in all three places, so the three blocks still look the same and stay easy to compare. I considered pulling the shared body into one helper, since the blocks are nearly identical. But the element loops write to `textBuilder` and the node-value loop does not, and the heading loop bumps a different counter. A helper would need flags or callbacks, and that reads worse than three short blocks. A rename changes no behaviour, and that is what I want here. The same naming cleanup runs through the file builder code at the same time, for example `AddVale` becoming `IncrementStatistic` and `AddSheet` becoming `AddDataRow`. This file is the scraper's share of that work.

In the readability calculation, `percentDifficultWords` and `part2` cast both sides of the division to double. Once the left side is `(double)`, the right side is promoted anyway, so I keep only the left cast. The result stays floating-point division. I have to keep that left cast, because dropping it would turn both divisions into integer division and quietly change the score. The guard that returns 0 before the division stays as it is, so the division-by-zero cases behave the same. In the number check, the `retNum` local is never read, so a discard in the `TryParse` call replaces it. The `NumberStyles.Any` and invariant-culture arguments do not change.

Nothing outside the file should need updating for these edits, because all the renamed names are locals. The flag's name changes, but it is still the value returned by `BuildText`, so callers of the scraper see the same `HeaderCount`, `ParagraphCount` and score. I'll search the file for any leftover `opText` or `sentenceSplit` that a comment or a fourth copy of the pattern might still use.

A test should pin down that behaviour is unchanged. A heading made only of numbers or punctuation must not raise `HeaderCount`, and one with a real sentence must. The paragraph counter should behave the same for list items and for bare text nodes, including node values that carry markup or entities. The readability score for a fixed sample should match a known value to several decimals, to catch any accidental slide into integer division. The number check should still accept thousands separators, exponents and parenthesised values.